Closing one of the ribbon's task panes (Worksheets, Modify Select, Objects, Copy Paste, Sheet Links) through its own close request does not properly undo its event wiring. The close handlers refer to members with unclear names ([bc], [bd], [be], [bf], bg) instead of themselves. Closing a pane should cleanly detach what was attached when it opened, so that reopening and closing it repeatedly behaves the same each time. The project also needs to build so the add-in can be started and tested.

Each of the five RequestClose handlers calls GenericRequestClose with the pane, its control, the pane's VisibleChanged handler, and a fourth delegate. According to the summary comment, these are the handlers that were added when the pane opened, and GenericRequestClose probably uses them to detach those handlers. Right now that fourth argument points at [bc], [bd], [be], [bf] or bg. It is unclear what those names refer to, and they are not the RequestClose handlers that were attached. So the request-close subscription is probably never removed, and a reopened pane could fire its close logic more than once. The fix is for each handler to pass AddressOf itself: Worksheets_RequestClose, ModifySelect_RequestClose, Objects_RequestClose, copyPaste_RequestClose and SheetLinks_RequestClose. VB matches delegates removed with AddressOf by method and target, so only the same method detaches the subscription. Another delegate or a lambda would not match.

I should check where each pane is opened to confirm it attaches exactly these methods, using the same casing, for example objects_VisibleChanged. I should also look at the other panes declared alongside, such as superSelect and convertPivot, in case they have the same problem. The new test fixture starts the add-in on a UI thread, so a test can open a pane, trigger its close request, reopen it, and close it again. That test should check that the close runs exactly once each time and that the pane ends up hidden.